The metal effect on sprites and canvas images misbehaves in three ways. When a material is forced, it gets bound but never receives the effect's shader properties, so it renders with stale values. With no forced material and a pending shader change, a fresh temporary material is destroyed and rebuilt on every update instead of once, which wastes work and churns materials. And turning on shadows does the opposite of what it should: enabling the shadow option switches shadow casting off, and disabling it switches casting on. All three should behave as their settings say.

Three separate mistakes sit in this setup routine. In the ForceMaterial branch, the code assigns the shader and then clears ActiveChange, so that call binds the forced material but skips pushing the shader properties. The user sees the forced material but none of the effect's current values. I set ActiveChange to true there so the same call binds the material and also writes the properties. I could add a separate push step for the forced case, but the ActiveChange flag already exists to gate that work. Reusing it keeps a single path for writing properties.

The second mistake is in the branch that runs when ForceMaterial is null and ShaderChange is 1. It destroys tempMaterial, builds a new one, assigns it to the sprite renderer or CanvasImage, and then sets ShaderChange back to 1. Because the flag never drops, the rebuild repeats on every call. The fix is to set ShaderChange to 0 at the end so the rebuild happens once per requested change. One edge case: if both renderer references are null, the material is still created and the flag still cleared. That matches how the branch already treats those references. The comments on both branches also need rewording to describe the corrected behaviour.

The third mistake is in the shadow block. When _2DxFX.ActiveShadow and AddShadow are both set, the renderer's shadowCastingMode is set to Off, and the else branch sets it to On. I swap the two so enabling shadows casts them and the fallback turns casting off. The fallback already sets receiveShadows to false, so Off fits it. A test should check three things: a forced material gets property values on the same call, tempMaterial is created once and ShaderChange reads 0 afterwards, and shadowCastingMode follows the AddShadow and ActiveShadow settings in both directions.